In the income/expense report, turning on debts while grouping only by count (no accounts, categories or subcategories) fails. The debt queries come out malformed. Debts should be counted into the totals whether the report groups by category or by count alone.

The debt queries for lent money, borrowed money and repayments all build a comma-separated `fields` list from whatever grouping columns are checked. Each then appends " group by " plus `fields` with its trailing comma trimmed. When only count is checked, `fields` is empty, so the Substring call on `fields.Length-1` fails. Even without that, a bare "group by" would be invalid SQL. The fix is to append the group by clause only when `fields` is non-empty, so the aggregate runs ungrouped. Inventing a dummy grouping column would be worse, because it would change the row shape.

The label column passed to `addRezRow2` has the same gap. It currently falls back to "SubCategory" even when subcategories are unchecked. It should fall back to an empty string, so the total row gets no label; I need to check that `addRezRow2` handles "". The test should run both modes and check the DohodS summary rows in rubles and dollars. The 300 rub lent should count as an expense and the $20 borrowed as an income.